Several places in IEDiagDLL assign a variable a value and then overwrite it at once without reading it, or compute locals that are never used. This hides intent and draws analyzer warnings. Remove these dead stores and initialise each variable with its real value, with no change in behaviour.

In the add-on probability ranking, dtCheck is created with new DateTime() and then at once set to DateTime.Now, so the first value is never read. In the else branch it is again set to DateTime.Now and then replaced by a Subtract of ten days. In the add-on name lookup, strName starts as "unknown" but is overwritten by the MenuText registry value before anything reads it. The fix is to declare each variable with the value it really gets: DateTime.Now for the five-day cutoff, DateTime.Now.Subtract(TimeSpan.FromDays(10)) for the ten-day cutoff, and the MenuText lookup for strName.

I need to check that "unknown" is never what the method returns. That holds here, because the assignment that replaced it came right after the declaration, with nothing in between. The other files get the same cleanup. In one, strValue = "" comes just before a real assignment. In another, an err initialised to ERROR_SUCCESS is overwritten by NmOpenCaptureEngine. In a third, llLengthIn and llLengthOut are never used. A test should pin down that the High ranking cutoff still falls five days before now, and that the name returned for a key with MenuText is unchanged.